When the panel harness builds a panel, it fills a component's serialized AudioClip array with an empty array. Components that pick a clip by index from such an array, for example a sound for each quality or state, then throw an index-out-of-range error during the run. Sprite and Font arrays already get a set of blank entries, so this only affects sound arrays. I want AudioClip arrays to be filled the same way, with enough blank clips for index lookups to succeed, so that panels with per-state sounds can be exercised without errors.

Right now the field-filling loop has two special cases that run before the null check. An empty or null Sprite[] gets Blanks blank sprites made through Blank, and an empty or null Font[] gets Blanks fonts named after the field. After that, any field that still holds a live value is skipped. For the rest, arrays are set to a zero-length instance of their element type, but Sprite[] and Font[] are excluded from that step so their blanks are not overwritten. An AudioClip[] has no special case, so it ends up with zero length, and any component that indexes into it fails.

I'll treat AudioClip[] the same way. If the value is null or has length zero, I'll fill it with Blanks clips made by AudioClip.Create, giving each one the field name plus its index, 1 sample, 1 channel, 44100 Hz and no streaming. That is the smallest clip that is still valid. I'll also add AudioClip[] to the exclusions on the generic empty-array branch. Without that, the branch would replace the new clips with an empty array, because a filled array does not go through the null test and get skipped. I could make the generic branch build blank elements for every UnityEngine.Object array type. I'm choosing not to, because many element types are components or assets that cannot be made standalone. A single explicit case follows the Sprite and Font pattern already in the loop.

Blanks stays at 24. Its comment was sized for CommonCell's quality frames, which are 7 each of plain, phased and shard. I'll widen that comment, and the header comment, to say that fonts and clips get the same number of blanks. An array the prefab already holds with clips in it keeps them, because the length check only fills arrays that are null or empty.

A test should build a panel whose component has an AudioClip[] field and check that the field ends up with 24 non-null clips named after the field. It should also check that indexing into that array no longer throws. A second check should confirm that a Font[] or Sprite[] field on the same component still gets its blanks.